Device tests are flaky. A command that taps or types into a view or menu item fails at once with "error: no view …", "error: no menu item …" or "error: no options menu …" if the screen has not finished showing it. A person would wait a moment. Send should tolerate this short delay so tests stop failing on timing alone.

Today Send writes the command to the device's standard input and reads the reply into a StringBuilder until the end of the answer. If allowError is false and the text starts with "error: ", it throws an XunitException that includes the device log. There is no second chance, so a view that appears a fraction of a second later still fails the test. The clean fix is to move the write-and-read into its own helper that returns the raw answer text. Send then calls that helper in a loop. It retries every 250 ms for up to 15 seconds, and only while the answer starts with one of the three "not shown yet" errors. After that the existing throw applies as before.

I keep other errors failing immediately so real mistakes are not hidden. Callers passing allowError: true get the first answer unchanged, because they are probably probing on purpose. Each retry still gets the full timeoutSeconds for its own answer. A test should pin down both cases: a view that appears late is tapped successfully, and a missing view still fails, after the wait, with the device log attached.